The period, entity, appointment-state-table and quick-filter enumerations in the model have been renamed, and the agenda screens still use the old member names, so they no longer build. The agenda needs to follow the new names everywhere it picks a period, resolves a case, chooses the appointment-state table or sets up quick filters. Behaviour must stay exactly the same: each period gives the same date range and view, cases are still found by number and year, and client appointments still use the client state table.

The agenda code names many enum members directly. In the code that builds the view from a chosen period, `consulta.TipoPeriodo` members such as `MENSUAL`, `ULTIMO_MES`, `ULT30DIAS`, `LAB5DIAS`, `SEMANANATURAL` and `ANUAL` are listed as the calculated periods. They are also used as switch cases that set `selectionStart` and `selectionEnd`. The appointment handling checks `ServicioPerso.PersoEntidades.EXPE` to decide whether a case is found by number plus year. The state menu indexes `scpAgenda.EstadosCita` by `TipoTablaEstados.EstadosCitaCliente` or `EstadosCitaAsunto`. Now that the model uses different member names, every one of these references fails to compile.

The fix is to map each old member to its new one without touching any logic. `MENSUAL` becomes `EsteMes`, `ULTIMO_MES` becomes `MesAnterior` and `SIGUIENTE_MES` becomes `ProximoMes`. `ULT30DIAS` and `SEG30DIAS` become `Ultimos30Dias` and `Proximos30Dias`, and `ULT15DIAS` and `SIG15DIAS` become `Ultimos15Dias` and `Proximos15Dias`. `ULTIMA_SEMANA` becomes `Ultimos7Dias`, `LAB5DIAS` becomes `SemanaLaboral`, `SEMANANATURAL` becomes `EstaSemana` and `ANUAL` becomes `EsteAño`. `SEMANA_SIGUIENTE` in the calculated list becomes `SEMANA_ANHO_SIGUIENTE`. `SEG365DIAS` and `ANUALPASADO` keep their names. `EXPE` becomes `Expediente`. The client and case state tables become `segcli` and `segexp`. I could add aliases in the model so the old names keep working, but that would leave two names for each value. Updating the callers keeps one vocabulary throughout.

Some mappings need care because the meaning must match. Past-looking periods still take `dateNavigator.SelectionEnd` and step back 30, 15 or 7 days. The week case still moves back to Monday, and its ternary must compare against `EstaSemana` so the natural week keeps 7 days and the working week keeps 5. The month-view check must compare against `EsteAño`, because only that period uses `SchedulerViewType.Month`. If I swapped the client and case tables, `segcli` versus `segexp`, the code would still compile but show the wrong state menu. So I check that pairing against what `EsCitaCliente` means. `SEMANA_ANHO_SIGUIENTE` has no case in the switch, as `SEMANA_SIGUIENTE` had none, so its range handling stays as it is. Some comments still mention the old names such as ANUAL, MENSUAL, SEMANANATURAL and LAB5DIAS. They still describe the logic correctly, so they can be updated to the new names later.

The same renaming is needed in the other agenda files. There, `Rango` and `MultiDia` become `Personalizado`, `Este_año` becomes `EsteAño`, `Semana` becomes `EstaSemana`, and `DiaActual` and `Dia` become `Hoy`. The quick filters move from `ComboBox` and `Multicheck` to the new `TipoFiltroRapido` names. The call to `ObtenerActuacionesAgendadas` also changes in the model: the operator sub-user code is no longer passed, so that call and its lookup have to be adjusted in the same pass. Anything else in the project that names these enums probably needs the same treatment, and I will let the build find it.

A test should check that each calculated period gives the same range as before. `EsteMes` in March should run from 1 March to 1 April, a day count of 31. `EstaSemana` should give 7 days from the Monday and `SemanaLaboral` 5. `Ultimos7Dias`, `Ultimos15Dias` and `Ultimos30Dias` should end at the navigator end. `EsteAño` should cover the calendar year in the month view, and `ANUALPASADO` the previous year.

It should also check that a client appointment opens the menu built from the `segcli` table and a case appointment the one from `segexp`. Finally, it should check that an appointment on the `Expediente` entity still resolves through `inumexp` and `iyear`.